When the drag-building cancel window is shown or hidden and the battle bar has no building sub-window, the game throws a null reference exception. This happens in battles without a server, such as the local test battle. The window should show and hide cleanly in these battles so they can run normally.

On show and hide, WCGGGUIWndDragBuildingCancel subscribes and unsubscribes _onSelectHeroSkillOpEnd on WCGGGUIWndBattleBar.instance.BuildingSubWnd.DargBuildingEnd. It assumes BuildingSubWnd always exists. That probably holds for normal battles. A local test battle probably brings up the battle UI without the building sub-window, so the property reads null and the event access throws. I also need to check where BuildingSubWnd is assigned to confirm this.

The smallest fix is a null check on BuildingSubWnd before each += and -=. Without a sub-window there is no drag-end event to react to, so skipping the subscription costs nothing. I am not guarding WCGGGUIWndBattleBar.instance itself. One edge case: if the sub-window is created while the cancel window is already open, the handler stays unsubscribed until the next show. I accept that. A test should start a local test battle, check it begins paused, press the start button, check it ticks, then quit back to the main stage, all without an exception.